Circles have three related defects. The center point made when a circle is placed along a guide curve has no owner. A cloned circle's radius point is still owned by the source circle, not by the copy. Saved XML writes the up-vector components in the current culture, so on machines that use a comma decimal separator the tuple becomes ambiguous and cannot be read back. Points should belong to their own circle, and the up vector should save the same way on every locale.

Other centroid assignments in this class set Owner, as the clone does with { Owner = mb }. The guided-topology path, which takes the center from ExecuteGeneralCurveEquation(ratio), builds a bare SpacePoint with no owner, so anything that walks from a point back to its owning circle gets nothing. In the clone, RadiusPoint is created with Owner = this, so the new circle's radius point points back to the original. That is probably a copy-paste slip right after the centroid line, and it would tie edits or deletes on the copy to the wrong object. Both fixes set Owner when the point is created, matching the existing style, rather than wiring it later.

In ToXml, UpVector's X1, X2 and X3 go into "({4},{5},{6})" with plain ToString(). Under a culture like de-DE, 0.5 becomes "0,5", and the tuple splits into too many parts. I will pass CultureInfo.InvariantCulture. The file needs a System.Globalization using if it lacks one. The code that reads this XML back still needs a look to make sure it parses with the invariant culture too. A test should check that a clone's centroid and RadiusPoint are both owned by the clone, that the guided-topology centroid is owned by its circle, and that ToXml run under a comma-decimal culture writes dot-separated up-vector values.